The coming-soon email repository gives the admin panel no way to list the collected emails with filters. Admins need to search those emails by text and narrow them to a single coming-soon item, with the newest signups first, so they can review interest in each upcoming item.

Right now EFComingSoonEmailRepository can look up a single record with GetByEmail, and that is all it offers for reading. The panel needs a filtered list. I'll build the query on context.ComingSoonEmails, add the conditions, and then order by Date descending. An empty or null query skips the text filter. The group string names a ComingSoonEmailItemType, so I parse it with Enum.TryParse and filter on Item only when it parses. Anything blank or unrecognised means "all items" and does not throw. Since Enum.TryParse also accepts numeric strings, a plain number probably passes through as an item value too. The userId parameter is taken but not used for filtering yet. I keep it because the interface probably expects it.

I have to add the System, System.Collections.Generic and Enums usings. The abstract repository interface probably needs the matching declaration, and that still needs a look. Tests should cover five things: the text query alone, the group alone, both together, an invalid group returning everything, and the descending date order.